The console's per-player status line gives position, scale, held ball size, kills, lives and skin, but it does not say whether a player wears the crown or has a rescue arm. So nobody can check those states without reading the scene. The line should end with " crown" and/or " rescue arm" when a player has them, and stay as it is otherwise. Also, the UI canvas currently sits at the world origin, in the middle of the playing field. It should sit where a real screen-space canvas would, away from the field's physics.

Right now the status loop walks the player and the active enemies. For each one it formats a fixed line ending with the skin from SkinOf. The crown and the rescue arm are probably child objects that carry a CrownMover or a RescueArm component. Nothing in the line reflects them, so a scripted run can't tell who holds the crown or who is being rescued. I'll add two more format slots after the skin. They are filled with " crown" when GetComponentInChildren<CrownMover>() finds something and " rescue arm" when GetComponentInChildren<RescueArm>() does, and with empty strings otherwise. Lines for players with neither stay exactly as they are now, which keeps existing expected output valid. A suffix is better than a new column because older readers of the console only have to cope with a few extra words. The Unity object truthiness check also treats destroyed components as absent.

The canvas is the other issue. SceneUI.Build creates a root object named "Canvas", and in this host it stays at the origin. In a real player, a screen-space canvas lives in world space at the screen's centre, measured in pixels. Left at the origin, its UI objects probably overlap the field, and physics queries or triggers there could hit them. So right after SceneUI.Build I'll find the root "Canvas" in the active scene and set its position to half of Screen.width and Screen.height, with z at 0. That needs UnityEngine.SceneManagement. I'll write Screen fully qualified in case another Screen type is in scope. First() will throw if SceneUI stops naming the root "Canvas", and I'd rather it fail loudly than quietly leave the canvas on the field. I place it before the optional skin selector build, so whatever that adds also lands under a canvas that has already moved.

While I'm here I'll tidy two things. The bare using HyperCasual looks unused in this file, so it can go, and a build will confirm that. The ads local is used once, so I'll inline it into the New call. The ad, consent and analytics assets are now also set up by the rule tests' shared base. That code does its own registering, so nothing in the host should depend on sharing it.

Tests should check three things. A player with a crown child ends its line with " crown". A player being rescued gets " rescue arm". A plain player's line ends at the skin. A further check that no field physics query hits UI objects after the build would confirm the canvas move.